The Feb 2021 variant of the add-new-sampling-job call in the BBCoreWS web service client sends the wrong SOAP operation name. Both the synchronous and asynchronous paths ask the server for an operation other than the one the nearby comment names, AddMzaXbqgitciKupVrr2313. As a result, callers passing ZoneMapJobGuid likely reach the wrong server method or get a fault. Both paths should target the intended operation so the new sampling job is created with its zone map.

Right now the synchronous AddNewSamplingJobFeb2021 path and its async counterpart both pass "AdlManTadodxmnKwnOci8800" to Invoke and InvokeAsync. The comments say this is a separate SOAP action from AddNewSamplingJob, and the async comment names AddMzaXbqgitciKupVrr2313 as the matching synchronous operation. So the string the code sends does not agree with its own comments. The argument arrays are already right: nine elements ending with ZoneMapJobGuid, and the async call already wires up AddNewSamplingJobFeb2021OperationCompleted with userState. The only fault is the operation name.

I will change the name string in both calls and leave the argument order alone, because the comments insist on that order. The proxy probably also has a SoapDocumentMethodAttribute on the synchronous method with its own action and request element names. I still need to check that it matches the new name too, or the message would be misrouted anyway. The Begin/End pair, if there is one, needs the same check. A test should confirm that the synchronous and async paths send the same operation name and the same nine-element payload with ZoneMapJobGuid last, and that the result is still cast to Long from results(0).